The player command interpreter crashes on malformed input. Running "wait" with no argument or a non-numeric one, or "press" with a non-integer index, throws an exception. Bad commands should return the usual help text, matching how other invalid commands are already handled.

Right now the "press" case only checks that there are at least two words. When a third word exists, it goes straight into int.Parse, so "press foo bar" throws a FormatException. The "wait" case is worse: it reads word[1] without checking the length and calls float.Parse with CultureInfo.InvariantCulture. A bare "wait" fails on the index, and "wait abc" fails on the parse. The existing pattern already returns HELP for a too-short "press", so I'll extend that same pattern instead of wrapping the switch in a try/catch, which would also hide real failures inside Press or Wait.

For "press", I declare index as -1 before the return. That way the default still applies when only two words are given, and TryParse only runs when a third word exists. The && binds tighter than ||, which gives exactly that grouping. For "wait", I use float.TryParse with NumberStyles.Float and the invariant culture, so decimals like "0.5" keep parsing the same way. Tests should cover "wait", "wait x", "press a b" returning HELP, "press a" still passing -1, and "wait 0.5" still working.